The A* grid manager gives wrong answers in three ways. Looking up the node under a world point only works for a grid at the origin with one-unit nodes. A grid placed elsewhere, or built with other node sizes, picks the wrong node. Straight steps cost as much as diagonal ones, so paths come out needlessly crooked. Finding a path also overwrites the stored world positions of the start and end grid nodes, so later lookups report the wrong centers. Lookups, path costs and the grid should all stay correct across repeated searches.

`GetFromPos` computes the fraction across the map as `(pos.x + mapW / 2) / mapW`. That assumes the grid is centred on (0, 0) and that each node is one unit wide. It never reads `transform.position` or `m_NodeDiameter`. A grid on an object placed away from the origin, or built with a larger radius, maps points to the wrong node. I will subtract the transform's position before scaling, and divide by `mapW * m_NodeDiameter` (and likewise for y) instead of by the node count alone. For the existing unit-node, origin-centred case this gives the same result. A test should place a grid at x = 10 with radius 1 and check that the point on the wall reads as `NodeType.Stop`. I should still confirm that the `mapW / 2` offset matches how `Awake` lays out node centres once the diameter is not 1.

The neighbour expansion passes 1.4 for all eight neighbours, including the four straight ones. Orthogonal moves are then never cheaper than diagonal ones, and the search has no reason to prefer straight runs. The straight neighbours should cost 1, and the diagonals keep 1.4.

The last bug is subtler. After rebuilding the path, the code writes `startPos` and `endPos` into `path[0].worldPos` and the last node's `worldPos`. Those are the grid's own node objects, so every later `GetFromPos` on those cells returns the caller's raw point instead of the cell centre. That also skews later searches. Rather than mutating, I will replace the two path entries with fresh `AStarNode` instances that carry the same x and y, `NodeType.Walk`, and the requested position. Callers still see the exact endpoints, and the grid stays untouched. A test should record a cell's `worldPos` before `FindPath` and assert it is unchanged afterwards. It should also check that the returned path still starts and ends at the requested points and contains only walkable nodes.